The test that checks the launcher's message for an unwritable install folder is awkward and fragile when run as root. To make bin/ unwritable it switches the whole process to another user. That affects every thread, including other tests running at the same time. It also forces the test to open the display and the registry beforehand, because the other user could not open them. I want the test to make the folder unwritable only for the launch under test, whether it runs as root or not. The rest of the process should keep its identity, and the normal Launch helper should stay unchanged.

Today the test calls chmod to set bin/ to 555. If geteuid reports root, it then calls seteuid(65534), because root ignores the mode bits. It launches the shell and then goes back to uid 0. To do this it needs a separate InDomain helper so it can reach the Launcher object inside the domain. It also needs a Launcher.Open method that creates and disposes a Form and opens HKLM\SOFTWARE before the identity switch, because nobody probably cannot open the display or the registry store. seteuid through libc changes credentials for every thread in the process. So while the test runs, anything else in the process is no longer root, and a failure before the finally block leaves the process in a confusing state.

What actually lets root write the folder is CAP_DAC_OVERRIDE, not the uid. Linux capabilities are per thread, and capset through libc only touches the calling thread. I will add capget and capset imports and a small WriteAnywhere(bool) helper. It reads the current sets using the version-3 header 0x20080522 and two 3-int data blocks, six ints in all. It then clears or sets bit value 2 in the first effective word, which is CAP_DAC_OVERRIDE. The capability is only dropped from the effective set and stays in the permitted set, so it can be raised again in the finally block. For a non-root user the bit is already clear, so the same code works without any root check.

Because the uid no longer changes, the display and registry are reachable as before. Open and InDomain can go away, and Launch can build the domain and call Launcher.Launch directly. The test then becomes: chmod to 555, drop the capability, call Launch("a"), and in finally restore the capability before chmod back to 755. The order in finally matters only loosely, since root can chmod its own folder either way. One edge case needs a look: the write attempt has to happen on this thread or on a thread created from it after the drop, because new threads inherit capabilities. If Modal.Run hands work to a pooled thread that already exists, the drop would not apply to it. I also leave CAP_DAC_READ_SEARCH alone, because reading from a 555 folder is allowed anyway.

The assertions stay the same. The shown messages must include "加载菜单失败,因为安装目录没权限", and the last one must be "FormImage:安装目录添加权限方法". With this change they pin down the same behaviour under both root and non-root runs.